When the saved-connections file exists but cannot be read (for example it is locked or access is denied), saving a connection treats it as empty and then overwrites it with only the new entry. All other saved connections are silently lost. A read failure should leave the file untouched and surface the error. A file that reads fine but is not valid JSON can still be replaced as before.

Right now LoadDocumentUnsafe wraps both File.ReadAllText and JsonSerializer.Deserialize in a bare catch. Any exception comes back as a fresh SavedConnectionsDocument. The save path holds Gate, loads the document, and looks up the entry by ordinal PeerId. It then writes the whole document back. So a transient IO error such as a sharing violation or UnauthorizedAccessException produces an empty document, and the write replaces the user's file with a single card. I'll narrow the catch to JsonException. Corrupt content still gets reset, which is the recovery the comments describe. IO failures propagate instead. The save call already sits inside a try, so the exception probably lands in its existing handler rather than crashing. I still need to check what that handler does and what the other callers of LoadDocumentUnsafe (reads and deletes) do once it throws.

Deserialize can throw other exceptions, such as NotSupportedException, and those will now escape too. That seems acceptable, but it needs a look. The missing-file case presumably goes through a file-existence check before the try, so it should still yield an empty document. I'll update both comments to describe the new behavior.

Tests should cover three cases. First, with the file held open exclusively, a save leaves its bytes unchanged. Second, malformed JSON is replaced by only the new entry. Third, a missing file yields a single-entry file.